Panels in the user tool, such as the ban list, need one shared way to show that the main window is busy while they load data. Right now each panel would have to reach into the main form itself. Panels also need an app-wide flag for the Taiwan public build, defaulting to off.

The static core class already holds shared helpers and the MainForm reference, and MainForm exposes SetButtonLoadingState. New panels such as PanPuns call a busy toggle around their async loads, and the test harness waits on AppCore.MainForm.UseWaitCursor going false. I want a single static entry point, SetBusy(bool isStart = true), that forwards to MainForm.SetButtonLoadingState. That way panels don't touch the form directly, and the defaulted argument keeps call sites short. A one-line forwarder is enough. Duplicating the loading-state logic here would split it from the form that owns the buttons.

I'm also adding a read-only IsTaiWanPublic flag, false by default. Code in other files probably branches on it. The DockUser alias for UserToolsEx goes in for shorter references. Tests should check that the wait cursor is cleared after a handler finishes. That probably depends on SetButtonLoadingState toggling UseWaitCursor, which I still need to look at.